In the rule windows, the account button is only an empty toolbar button. It offers no way to choose which account's server rules to work on, and no way to choose the local rules. Users need a drop-down that lists the accounts that have rules on their server, plus an entry for the local rules.

Right now ControlToolStripButtonRulesAccounts is a bare subclass of ToolStripButton. It has no drop-down, no selection and no events. The compose From button is getting the same treatment, so I'll build this one on the generic ControlToolStripButtonAccounts base instead of writing its own drop-down. I only override what differs. OfferNoAccount is true and NoAccountText is "Local Rules", so a null selection means local rules. GetAccounts collects IServerRulesAccount from the sub-accounts of every MailAccount. GetText uses the IAccount name if the account has one and otherwise falls back to the configuration UID.

There are a few edge cases. A server-rules account could be shared by more than one mail account, so I'll use Distinct to keep it from being listed twice. Not every IServerRulesAccount may also be an IAccount, which is why GetText has that fallback. A test should check three things: the "Local Rules" entry is present, each server-rules account appears once, and choosing "Local Rules" gives a SelectedAccount of null. The rule forms that use this button probably need to subscribe to AccountChanged, and that still needs checking.